During the boss intro, the OnFire status effect is not cleared even though the code checks for it: a different effect is removed instead. Separately, at the fourth step of the fly sequence, one of the three follower flies keeps mirroring the dad's movement when all three should break away. Both should behave as intended.

The intro block checks denxActiveEffects for StatusEffectSource.OnFire, but then calls RemoveStatusEffect with Burning. So an owner that is on fire keeps the effect, and a Burning effect that happens to be present is stripped even though nothing checked for it. The fix is to pass OnFire to the removal, so the check and the removal name the same key. If Burning also needs clearing here, that would need its own check. Nothing in these lines says so, and I don't add one.

At iCounter == 4, the intent is plainly to stop all three companion flies from matching the dad perfectly. xBrandFlyW and xCrownFlyW are set, but the middle assignment targets xBraazletFlyW rather than xAmaletFlyW. Whatever xBraazletFlyW refers to still needs a look, since with this mistake the Amalet fly never stops matching. I point that assignment at xAmaletFlyW.

Tests should check that the intro clears OnFire and leaves Burning untouched, and that after step four all three flies report bMatchDadMovementsPerfectly false.